Our naming convention reserves the m prefix for class fields, but several method-local variables in the crane class, and one in the plane's collision handler, also carry it: the current position of the moving part, the computed building offset, the instantiated copy, the crane's rigidbody array, and the Edificio found on a collision. Someone reading these methods can easily take a temporary for persistent state, or assume a field is being written when it is not. These locals should follow the convention for local names, and nothing the game does may change.

In the crane's movement method, the moving part's position is read into a local called mPosActual. That value is compared against mTopeCabina and mTopePunta to decide the direction, and it is also the base for the MovePosition step. Real fields sit right next to it in the same expressions, namely mIsPrimeraPieza, mMoverCaraIzquierda and mVelocidadActual. Because the local has the same prefix, a reader has to look for a declaration to learn which names persist between frames. The method that spawns a new base building has the same problem with mPosEdificio and mCopia, and the method that toggles physics has it with mRigidbodysGrua. The collision handler on the plane does it with mEdificio.

The cause is only inconsistent naming. No logic is wrong. I plan to drop the prefix and use lowercase camelCase: posActual, posEdificio, copia, rigidbodysGrua and edificio. These keep the Spanish wording the file already uses, so the rename stays as small as it can be. I considered moving these values into fields to make the names honest in the other direction, but they are clearly per-call temporaries. Storing them on the object would add state with no benefit, and in the movement code the value would go stale between physics ticks.

Edge cases come down to shadowing and collisions. Before renaming, I need to check that no field already exists with names like posActual, copia or edificio. If one did, the new local would shadow it without any warning. In the plane script the local edificio has the same name as its type except for case, which C# allows. The member access edificio.mIsPrimeraPieza still reaches the field on the instance. Grua.sInstance.FallidoEdificio() is not affected. mCurrentEdificio stays a field and still gets the component from the instantiated copy.

The other changes are simply every use of each renamed local inside its method. In the movement code that covers both distance checks, both velocity subtractions and both MovePosition calls. In the spawn method it covers SetParent, localPosition, localRotation and GetComponent. In the physics method it is the foreach. All of these are locals, so nothing outside these methods can refer to them, and no other file or inspector serialization depends on these names.

Behaviour should be exactly the same. A test would mainly confirm that the project compiles and then replay the basic flow. The moving part should still reverse direction within 1 unit of either end and step at mVelocidadActual / 100 per fixed step. A spawned building should still sit one unit below mPosInicio with identity rotation. Toggling physics should still flip isKinematic on every child rigidbody. A non-first building that lands on the plane should still end the round.